The project details page in the catalog still uses MudBlazor API names that the newer MudBlazor version no longer accepts. Two places use them. One is the dialog options that open the create/edit project modal: DisableBackdropClick and ClassBackground. The other is the outlined Edit, Systemcomponents and Charts buttons, which set DisableElevation. With the upgraded package these names either break the build or are not honoured at runtime. The page should compile against the current MudBlazor and keep its present look and behaviour. The modal must still ignore backdrop clicks and keep its blurred background, and the buttons must stay flat without a shadow.

The page builds its project modal options with CloseButton, FullWidth, DisableBackdropClick = true and ClassBackground = "blurdialog". It then awaits the result from _dialogService.Show<AddEditProjectsModal>. The header buttons are built by hand in a RenderTreeBuilder. Each one sets "DisableElevation" to true through AddAttribute with a string name. Newer MudBlazor renamed these members. On DialogOptions the typed properties fail at compile time. The string attributes on MudButton are worse, because the compiler never checks them. An unknown parameter name only shows up at render time, when the component rejects a parameter it doesn't recognise.

The fix maps each old name to its current counterpart and flips the logic where the meaning is inverted. DisableBackdropClick = true becomes BackdropClick = false. ClassBackground becomes BackgroundClass with the same "blurdialog" value. "DisableElevation" true becomes "DropShadow" false. I keep the existing sequence numbers so the render tree stays stable. I'm not wrapping the buttons in a shared helper or moving to .razor markup. The builder style is how this whole area is written, and a rename shouldn't restructure the component. The same renames apply in the SysProj page's dialog options and in the Systemkomponente dialog actions. That dialog's checkbox also needs Checked/CheckedChanged/UnCheckedColor moved to Value/ValueChanged/UncheckedColor. I should search the rest of the client for other string-named MudBlazor parameters, since only a render will surface those.

A test needs to check several things. The details page renders without an unknown-parameter exception. All three buttons render with no elevation class. Clicking outside the edit modal doesn't close it, and the blur class is still on the backdrop. Cancelling the modal still skips the project reload, and confirming still triggers it.